The colour code checks the current theme against a bare `1` to choose between light-theme colours (ForestGreen, DarkGreen) and brighter ones. Nobody reading it can tell which theme `1` means. The theme checks should read clearly as "is this the light theme?", with colours unchanged.

In this file, the cell-formatting switch on `_dData.Scancod` picks text colours. Case 0 gives ForestGreen when `Themes.CurrentThemeId()` equals 1, and otherwise gives RGB (0, 220, 0). Case 2 gives DarkGreen versus LimeGreen on the same test. Case 1 always uses `TableDefaults.ChangeDownColor`. The magic number 1 hides intent. Two comments elsewhere even say "theme 1" with no explanation. I'll compare against a named light-theme member instead. That only compiles if `CurrentThemeId()` returns that enum type, or the value is cast.

The same literal-1 test is repeated across several other grid formatters and in a chart setup that reads `Core.LoginManager.ThemeId`. Those need the same update together, or the type change breaks the build. Comments that mention "theme 1" may also need rewording. Any other caller that compares theme ids to integers or stores them probably needs a look. Behaviour must not change. The named member has to map to the same value 1, because persisted theme settings likely hold that integer. A test should pin down that the light theme still gets ForestGreen and DarkGreen, and that other themes still get the brighter greens.